The contact preview tab control cannot be given a null tab-visibility setting: passing null to the method that applies visibility fails as soon as it reads the first tab's flag, so nothing is shown. Callers also have no way to read back or store the visibility details the control currently holds. With no settings, all contact tabs should simply show, and the current visibility should be readable and writable from outside the control.

The method that applies visibility first calls ClearAllTabs, then reads p_TabsVisibility.NormalMailView, HexView and so on for each tab through SetTabVisiblity. If the caller has no saved settings and passes null, the first dereference throws. I think the exception probably lands in the surrounding try and is handled there, but ClearAllTabs has already run, so the control ends up with every tab cleared. The fallback that makes sense is the existing ShowAllContactTabs. I'll call it right after ClearAllTabs and return early when the argument is null. I won't invent a default TabsVisibilityDetails object, because that would need me to pick a flag for every tab, and ShowAllContactTabs already states what "everything visible" means for this control.

The control keeps its settings in the private field m_TabsVisibility. I'll expose it through a plain TabsVisibility get/set property so callers can save it and restore it later. While I'm here I'll point the using directives at SysFramework.Tools.SysMVPCommon and drop the namespaces this file doesn't need; the build will confirm nothing still depends on them. A test should check two things: passing null shows all contact tabs without throwing, and a non-null argument still sets each tab from its own flag.